Some billion-selector lap times appear one hundredth lower than the server's value. A lap that arrives as 2347 hundredths, for example, shows as 23.46 because the row truncates to hundredths. Each recorded lap should display exactly the hundredths value the server sent.

UpdateBillionRecords turns each RabTimeData's RabTime, an integer count of hundredths, into seconds with RabTime * 0.01f and passes that to AccountManager.UpdateBillionRecord. Many hundredths values have no exact float. When the nearest float falls just below the true value, as it does for 23.47, the rows truncate it and lose a hundredth. Multiplying by 0.01f can also add its own rounding, because 0.01f is inexact too. Dividing by 100f gives the correctly rounded float of the quotient, so I start from that.

I then check the result in double, with lap * 100.0 compared against RabTime. That comparison is exact for these magnitudes. If it comes out below, I step up one ulp with MathF.BitIncrement so the value sits at or just above the hundredth, and truncation keeps it. Rounding at display time would be the other fix, but I leave the rows' behaviour alone. A test should cover 2347 → reads as 23.47, plus a value already exact or above (e.g. 2350) that stays unchanged, and zero.